The content loader's Load method names its ServiceContainer parameter serverContainer, but it is a service container, not anything to do with a server. The misleading name confuses readers. It should read as what it is, with behaviour left exactly as it is today.

Load takes a ServiceContainer called serverContainer. It builds a ContentBuilder, passes that same argument to the ContentManager constructor along with includeFolder, and then loads the nosprite.PNG texture. The word "server" suggests some networking role that is not there. The parameter is simply the service container XNA's ContentManager needs. Renaming it to serviceContainer inside the method, both in the signature and at the ContentManager call, fixes the confusion and changes nothing at runtime. It goes alongside other naming cleanups, such as the loop variable and sprite/mask local fixes elsewhere.

In C# a parameter name can matter to callers that use named arguments, as in serverContainer: something. I still need to check the callers of Load for that. Positional calls are unaffected. No behaviour changes, so no new test is needed. A build is enough to confirm, and an existing check that the nosprite texture still loads would cover the path.